Callers fetch the primary material section with the bare literal `GetMaterialSection(0)`. The zero gives no hint of which section it means and can be mistyped without notice. Callers should instead name the section explicitly, so the intent is clear and the compiler checks the argument.

Today the material controls call `MaterialLibrary.Instance.GetMaterialSection(0)` in two places. One is when merging grid rows with the layers hidden from the grid, such as "---" layers, before `MaterialSection.Replace(pairs)`. The other is when cloning the map under `UseUserMaterialsMap`. Several GPU controls use the same literal. The integer means "the first section", but nothing at the call site says so. I want the argument to be a named value, `MaterialIdSection.Section0`, so `GetMaterialSection` probably gets a signature taking that enum. A named constant would still accept any int, which is why I prefer the typed argument.

Not every caller of `GetMaterialSection` must switch together, since a literal 0 still converts implicitly to the enum and the build does not break. That covers this file and the GPU control files, and I still need to search the project for any other callers. Behaviour should not change: the null checks on the returned section stay as they are. A test should confirm that `Section0` returns the same section that index 0 did.